Two pairs of fuel members in this enum share a value: WoodchipsBulk and WoodchipsBagged, and WoodPellets and WoodPelletsInBags. Converting a heating fuel code back to a name can therefore give the wrong member. Each fuel name should map to its own value so that round trips are reliable.

Right now WoodchipsBulk and WoodchipsBagged both equal HeatingFuelType.Wood_Chips. WoodPellets and WoodPelletsInBags both equal wood_pellets_in_bags_for_secondary_heating. In a C# enum, duplicate values are aliases. Casting the fuel code back, or calling ToString or Enum.GetName, gives whichever name the runtime chooses, so bulk chips may show as bagged and plain pellets may show as pellets in bags. SAP 2012 has no bagged wood chip fuel, so no survey holds that code. I want WoodchipsBagged to stay, so that existing references still compile, but at a value that matches no real fuel, and 210 does that. I add the comment beside it so nobody "fixes" it back. For WoodPellets I use the separate wood_pellets_in_bags_for_secondary_heating2 member of HeatingFuelType rather than inventing a number. I still need to check that this member really has a value distinct from wood_pellets_in_bags_for_secondary_heating; otherwise the alias remains.

Any code that compares against WoodchipsBagged and expects it to equal Wood_Chips now fails to match. I need to look at those callers, and at any lookup tables keyed by these values, before relying on the new mapping. A test should cast Wood_Chips and confirm it gives WoodchipsBulk. It should also confirm that WoodPellets and WoodPelletsInBags have different values and names, that no two wood members in this enum share a value, and that 210 is not a defined HeatingFuelType.